The service list code that looks up each service's program icon uses cryptic local variable names: E2Icon for the icon extractor, Rex for the regex, DeMach for the match. Anyone reading or maintaining the icon lookup has to guess what each one holds. Other parts of the codebase are getting the same cleanup of misspelled or meaningless local names. The goal is names that say what each variable is for, while the behaviour stays exactly the same: same icons, same fallback to this executable's first icon.

Right now the method builds an ExtractSystemIcon in E2Icon. Then, for each service, it reads the ImagePath value from the services registry key, builds a Regex in Rex from strIconExpression, and stores the result of Rex.Match on that path in DeMach. If DeMach.Success is true, it asks the extractor for the first icon of the captured "path" group. Otherwise the default icon, taken from the executing assembly, is used. The logic is fine. The problem is that none of those three names says what it holds, and DeMach reads like a typo. I'll rename them to iconExtractor, pathRegex and pathMatch, which describe the role each plays.

This is a pure rename, so every use has to move together: the declarations, the assignment of the extractor, both GetFirstSystemIcon calls, the Regex construction, the Match call, the Success check and the Groups["path"] lookup. The stray double semicolon after the Regex construction is harmless, and I'll leave it alone so this stays rename-only. Building the Regex inside the loop could also be hoisted out, but that is a behavioural refactor and belongs elsewhere. The same goes for the other names in this method (RM, SC), which I'm leaving as they are for now.

There's no new behaviour to test. The main check is that the build succeeds, which catches any missed reference. After that, the service list should show the same icons as before, including the fallback for services whose ImagePath doesn't match the expression.